The Continue button in the device-selection control needs to follow the current device state model. It should enable only when at least one selected device is in the error state, and it should stay disabled when no device is selected. Its check still uses the old DownloadError value, which appears to be going away.

Right now the control gets the selected devices from the cache through m_deviceManager.GetSelectedDevicesFromCache. It then asks CSDeviceManager.HasDevice whether any of them is in EnumDeviceState.DownloadError, and feeds the answer to SetButtonIsEnabled for btnContinue. The EnumDeviceState values are being renamed to a ds-prefixed set. Elsewhere, Undefined becomes dsUnknown in a device construction. So DownloadError probably no longer exists, and the error state is dsError. I am keeping the HasDevice call and the null second argument as they are and only swapping the state value. The behaviour should stay the same: an empty selection still leaves Continue disabled.

I also update the comment so it names dsError. The local name fHasSelectedDeviceDownloadErrors can stay, although it now reads a little loosely. I still need to check that dsError covers every case DownloadError used to cover, and that no other caller still uses the old names. A test should pin down three cases. No selection means Continue is disabled. A selection with one dsError device means it is enabled. A selection with no error devices means it is disabled.